The login test that switches game servers currently opens the server drop-list popup by registering it directly, not the way a player would. It should reach the popup through the room-list screen's change-server button, so the test covers the real user path.

Right now the test gets Popup_ServerDropList from UIManager, calls Regist(false, false) on it to force it open, waits two frames, and clicks the second server item. That proves the popup sends EnterGameServer with "g3". It skips how the popup is really opened, so a broken button or broken popup wiring in the room list would go unnoticed.

I want to drive it the way a user does. First the server sends StoC.Common.EnterSelectRoom with 1 so the client is on the room-selection screen. Then I click "BtnChangeServer" on UIManager.Instance.GetMenuRoomListRight(), keep the two-frame wait, and click the item on the popup from GetPopup_ServerDropList(). I probably have to look up the popup only after the click, so the local variable for it goes away. The assertion that "g3" is sent stays, as do the later steps that reconnect to 10.0.0.3. I still need to check that a single EnterSelectRoom message is enough to make the room-list menu and its button available in the test harness.